The dashboard assignment editor in the EMR client still tracks its edit state with the shared Velreto.Common edit-action type and that type's names. It should use the edit-state type and names the client side uses, so the form builds cleanly without pulling in Velreto.Common. Adding, editing, saving and cancelling assignments must behave exactly as they do now.

Today the form keeps `currentAction` as an `EditAction` from Velreto.Common. Save returns early when the action is `None`. For `Add` or `Edit` it puts the assignment in the list, guarded by a Contains check so an entry the dashboard picker already added is not added twice. After saving it calls `AcceptChanges` on `currentAssignmentRow` and resets the action to `None`, so a later Cancel's `RejectChanges` keeps the saved Definition. The edit button sets `Edit`. The client-side edit state probably names these `NoChange`, `Add` and `Update`. With both namespaces imported, a bare `EditAction` is at best ambiguous. So I'll drop the Velreto.Common using and map `None` to `NoChange` and `Edit` to `Update` everywhere the form reads or sets the action.

This is a rename only. Every comparison and assignment keeps its meaning, and the cache invalidation of "xEMRDashboardAssignments" stays as it is. I still need to check that nothing else in the file depends on Velreto.Common. A test should pin down three things: saving with no change does nothing, and add and edit each save once and reset the state. It should also confirm that Cancel after a save keeps the saved Definition.